When `DownLog` fails partway, it leaves resources behind. If an exception occurs while the body log file is open, the file handle stays open and the file stays locked. If the CARD-file download returns an error code, the loop exits but the camera connection is not cleanly dropped. Failures should release the file and disconnect from the camera, and the method should report failure.

In `DownLog`, the body log `FileStream` is declared as a local inside the try block. The catch block logs the exception and calls `this.Disconnect()`, but it cannot reach the stream. An exception thrown while writing therefore leaves the handle open. The file was opened with `FileShare.None`, so it probably stays locked until the finalizer runs. To fix this, I'll hoist the `fileStream` declaration above the try, initialized to null, and assign it where it is created today. The catch can then close it if it is non-null before disconnecting. I'm not using `using` or a `finally` because the stream's current close point inside the try probably has to stay as it is, and a null-checked close in the catch is the smallest change. I still need to confirm how the normal path closes the stream, so a later close in the catch doesn't matter.

In the CARD-file loop, a nonzero `code` from the download currently does a `break`. That lets execution continue past the loop, so the code afterwards may still run against a failed session. I'll make that branch call `this.Disconnect()` and return `IsSucceed` immediately, which is still false there. A test should check two things. First, a CARD download error returns false and disconnects. Second, an exception after the body file opens leaves the file unlocked and deletable afterwards.